The export test suite has no easy way to check how the CSV export applies the work-with grid's saved filters and sort order. Tests for row filtering, ordering, and choosing between the session and the saved grid state would each have to hand-build the grid-state XML and parse the CCS column out of the file. A shared, readable way to do both is wanted, so those tests stay short and agree with each other.

The test base class already inserts rows and runs the export. It reads the single produced file back with File.ReadAllLines. It gives no help for building the WWPGridState XML that the export reads from the session key CRO_OTWWGridState, and none for pulling out which rows came back and in what order. The upcoming row tests will cover dynamic filters with operators and values, FilterValues such as TFCRO_CLIENTE, and OrderedBy/OrderedDsc. The column tests will check saved-versus-session grid state. All of them need the same XML fragments and the same "first column of each data line" extraction.

I'll add small static builders for the grid state, a filter value and a dynamic filter. Their optional parameters default to empty, so a test states only what it cares about. I'll also add an instance helper that optionally puts a grid state in the session and returns the CCS of each exported row in file order. It skips the header and splits on ';'. Passing null must leave the session untouched, because one test depends on the saved grid state applying when the session holds none. Taking the first field assumes CCS stays first in default column order, which probably holds unless a column selector reorders things.